Two gameplay bugs show up in the two-player tank game. When a tank presses down against the top of a wall while approaching from that side, it gets pushed off to the wall's right edge instead of resting on top. Player 2's controller rumble is also handled wrongly. Hits on player 2, and the mutual-destruction case, go through player 1's rumble timer, so player 1's vibration gets disturbed and player 2's feedback is unreliable. Wall contact should leave each tank where it is pushing, and each player's rumble should stay independent.

In the wall collision branch for each tank, the code checks whether the left thumbstick is held down while the tank is above the wall and, if so, snaps it to the wall's top edge, at `walls[index].position.Y - (size / 2)`. The next check, for thumbstick up while the tank is below the wall, is a separate `if` with its own `else`. So after the down case sets the position, the up test still runs. It fails, and its `else` replaces the position with the right-hand push, `walls[index].position.X + walls[index].shape.Width + (size / 2)`. The down case never holds. The enemy branch, driven by `player2`, has the same shape. Making the second test an `else if` turns the three cases into one chain: top, bottom, otherwise right side. I don't want to reorder the tests or add extra guards, because the intent of the chain is already clear and only the missing `else` breaks it.

The rumble problem is that every place where player 2 is hurt calls `updateRumble(..., (PlayerIndex)1)` on this object, which is player 1's tank. The existing comment says this object's timer tracks only one pad. So these calls probably overwrite player 1's rumble duration or pad state with player 2's values. A short .2 hit on player 2 could then cut off, or redirect, a rumble player 1 is already feeling. The enemy object has its own `health`, `bullets`, `entangled` and `neutrino` state, and it probably has the same `updateRumble` and timer. Calling `enemy.updateRumble` puts player 2's rumble on player 2's own timer. That is better than adding a second timer to this object, which would duplicate state the enemy already owns.

The calls to change are the mutual-destruction block, which sets both healths to 0, plays "pop" and starts a 2.7 s rumble. They also include each spot where `enemy.health -= 1` is followed by a .2 rumble: a player bullet hitting the enemy, the entangled damage mirror, and the two paths for the enemy's own bullets hurting it. In the destruction block I keep the direct `GamePad.SetVibration((PlayerIndex)1, 1, 1)` so the pad starts shaking right away, and I update the comment so it no longer claims the timer only covers player 1. Player 1's own calls with `(PlayerIndex)0` stay as they are. I still need to check that the enemy's `updateRumble` really uses its own timer, and that the enemy object is updated each frame so its timer counts down and stops the vibration.

On edge cases: a tank to the right of the wall with the stick neutral should still be pushed right. A tank above the wall holding down should end up exactly on top. A tank below holding up should end up under the wall. Holding down while below the wall should fall through to the right-side push, as before. For rumble, two hits landing close together on different players must not shorten each other's vibration.

Tests should check that a tank overlapping a wall from above, with down held, ends at the wall's top Y and keeps its X. The same check should hold for the enemy tank. Tests should also check that damaging the enemy leaves player 1's rumble timer unchanged while player 2's timer starts.